The favorites gallery code is hard to read and maintain because the members it relies on have opaque names. The gallery control is `gclass201_0`, the favorites store is `class824_0`, the bridge calls are `method_1`, `method_12`, `method_13`, `method_16` and `method_17`, and the remembered-folder lookup is `method_5().method_5(40)`. Anyone changing reordering, deletion or import has to trace each one to learn what it does. These members should have descriptive names here and everywhere else they are used. The gallery must behave exactly as it does today.

FavoriteGalleryManager drives a gallery of saved table views. Row 0 is pinned: GetFavoriteList inserts the current view model there. The move-to-top, up, down and bottom commands and drag handling all work around that row. After every reorder, the class removes the item, deselects it and reinserts it, then reselects it. It then pushes the gallery order back through `ModelBridge.method_17(gclass201_0)` and calls `GIStable.ResetEditor()`.

Deletion goes through `method_16`. The list is filled by `method_12`. The width calculation measures the string from `method_13`, and the height uses `method_1() + 2` rows. The import dialog reads and writes remembered-folder slot 40 through `formMain.method_5().method_5(40)` and `.method_6(40, …)`. None of these names says what the member does, so every reader has to chase each one. That is the whole problem. The logic itself is fine.

I want meaningful names rather than wrappers or local aliases in this class. The same members are shared across forms: `FormMain.smethod_37` appears in CreateTimeSeriesForm, FormCreateTS and FormFloodTransect, `gclass309_0` is used for the radar data manager, and `method_5()` and `method_7()` are called from several dialogs. Aliasing them locally would leave two names for one thing. Renaming at the declaration and every call site gives one vocabulary.

So in this file the control becomes `galleryPanel` and the store becomes `FavoriteStore`. The bridge calls become:
- `LoadFavoritesFromControl`, for persisting the gallery order
- `RemoveFavorites`
- `CopyFavoritesTo`
- `GetLongestDescription`
- `FavoriteCount`

The folder calls become `locationPaths.GetPath` and `SetPath`. Elsewhere, `smethod_37` becomes `ApplyButtonTheme`, `gclass309_0` becomes `radarDataManager`, and `method_7()` becomes `GetTransectManager()`.

The one spot that is more than a rename is `method_5()` turning into field access on `locationPaths`. I need to confirm that the accessor always returned the same instance. If it created or lazily initialised the object, a plain field could be null or differ at the point FavoriteGalleryManager or FormCreateTS reads it. That needs a look at FormMain before I commit to a field over a method. The same check applies to `GetTransectManager()`, although that one stays a call.

Every other edit must leave the logic untouched. That covers:
- the `selectedIndex > 1` and `< Items.Count - 1` guards
- `Insert(1, g)` for move-to-top
- `SetDragIndex(0)`
- the loop from index 1 when gathering pages to delete
- the 268–800 scaled width clamp and the 180–800 unscaled height clamp

A comment in the move-to-top handler still says the order is persisted "through method_17". It should probably be updated so it does not point at a name that no longer exists.

Beyond this file, every other caller of the renamed ModelBridge, FormMain and RadarDataManager members has to be updated. That includes files I am not editing by hand yet, or the build breaks. The compiler is the main safety net, but reflection or string-based lookups by member name would not be caught. A search for the old names is worth doing.

Tests should pin the gallery behaviour, not the names:
- Moving item 1 up or to the top stays disabled.
- Moving the last item down or to the bottom stays disabled.
- A drag that lands on row 0 is put back at row 1.
- After any reorder the store holds the new order, and exactly the moved item is selected.
- Deleting never includes the pinned row.
- Importing reads folder slot 40 and updates it only when a file is chosen.

A build across the whole solution confirms no caller still uses an old name.